When Firebase initialization throws inside its success callback, the error is only logged and initialization never finishes, so anything awaiting it hangs. Also, authentication can be triggered before its action is configured, which breaks sign-in. Both should fail or proceed predictably.

In the initialization continuation, the try/catch around the setup work catches any exception and only calls Debug.LogError. The initializationState is never resolved in that path. The error callback passed alongside it is initializationState.Fail, so failures reported through that route already end the state. An exception thrown inside the success branch, though, leaves the state pending forever. I'll call initializationState.Fail in the catch. I'll wrap the exception in an AggregateException so it matches the type that Fail seems to expect from the error callback; that signature still needs a check.

In the block that hooks OnUserIdentityChanged and OnUserModelChanged, authenticationState.Perform() is called directly. If no one has set Perform yet, that is probably a null reference. Rather than skipping authentication, I'll assign Authenticator(UserIdentity.Identity, UserIdentity.Password, UserIdentity.Identity.IsRegistered) when Perform is null, and keep any Perform that was already set. Tests should check two things: a throw during setup ends initialization as failed, and authentication runs when Perform was unset.